The price-range display in the auction UI has misspelled identifiers in `SetLowAndHight`. The upper-price parameter is called `hight`, and the local width limit is called `cellingPriceMaxWidth` even though the label it guards is `CeilingPrice`. Readers can't search for these names reliably, and the mismatch with `CeilingPrice` and `CeilingObject` makes the code look inconsistent. I want the spelling cleaned up with no change in behaviour: arrows still show only for nonzero prices, and labels still shrink to fit the same width limit.

`SetLowAndHight` activates `CeilingObject` when the high price is above zero. It formats both prices through `FormatMoneyType` and shrinks each label's width to 2 so `SetText` can size it to its text. Then, for `CeilingPrice` and `DecliningPrice` separately, if the label is wider than the limit of 92, it steps the font size down until the width fits or the size runs out. The only problems are spelling. `hight` should be `high`, and `cellingPriceMaxWidth` should be `ceilingPriceMaxWidth` so it matches the `CeilingPrice` and `CeilingObject` members it sits beside.

I'm renaming only the parameter and the local and leaving the method name `SetLowAndHight` alone. That name is public and probably called from other code, so renaming it would reach into callers I haven't checked. A parameter rename doesn't affect callers unless someone passes the argument by name, and I should grep for `hight:` to be sure. I'm also keeping the single width limit shared by both labels. The declining-price branch using a "ceiling" name is a bit odd, but splitting it into two constants would be a design change, not a spelling fix. The same kind of cleanup is going on elsewhere, for example `messeageFly` becoming `messageFly` in the combined-duty code, so this fits that pass.

Nothing about behaviour changes: the comparisons, the limit of 92, the loop bounds and the `0 < high` condition all stay exactly as they are. A test, if one exists, should check the same thing as before. A zero high price hides the ceiling arrow, a nonzero one shows it, and a long formatted price ends up at or under width 92, or at the smallest font size the loop reaches. Mostly I need to confirm the project still compiles after the rename.